In the finance balance-login form, actions that work over the checked rows of the UGList2 grid break when the user groups the grid by a column. The "select all" checkbox does not tick the detail rows, the finished and total amount fields add up nothing, and saving or building the list of selected items misses the checked records. These features must act on every data row, whether or not the grid is grouped. Otherwise users get wrong totals and incomplete saves as soon as they group the list.

Every place that walks the grid uses `foreach` over `UGList2.Rows`. In an UltraGrid that collection holds only the top-level rows of the band. Once the grid is grouped, those top-level rows are group-by rows, and the real data rows sit under them. Some loops already test `!row.IsGroupByRow`, but that test only skips the group headers. It never reaches the children, so with grouping on, those loops see no data at all. The loops in `ultraCheckEditor1_CheckedChanged` and the ones that build the `aa` string and pick `CoagentExchangeRate` have no such test. With grouping on, they probably act on the group-by rows themselves, reading or writing `Cells["Checked"]` on rows that may not expose that cell the way data rows do.

The fix is to iterate `UGList2.Rows.GetAllNonGroupByRows()` in each of these loops. That returns the data rows at any grouping depth and gives the same rows as before when nothing is grouped. I could write a recursive walk over child rows instead, but the grid already offers this and it keeps each loop a one-line change. The `IsGroupByRow` checks become redundant, but they do no harm, so I leave them. I change all six loops together so the select-all, the totals and the save agree on which rows count.

Edge cases to test: a grid with no grouping should behave exactly as now; a grid grouped on one or more columns should have select-all tick every detail row, and the totals and save should take in checked rows from every group. Whether filtered-out rows are still included by `GetAllNonGroupByRows` needs a check, since the old loops also did not skip them. A test should group the grid, check a few rows in different groups, and assert the summed amounts and the saved detail records.